The error text box on the share entry forms keeps switching between shown and hidden. It appears only after a failed save or database error and disappears on refresh, so the layout jumps around. It should stay in place and simply show or clear its message.

Today the save path in this form sets txtErrorDatas.Visible to true in two places. One is when saveToBusiness fails and the error rows are listed. The other is in the DALException catch. The base form's refreshAfterSave sets Visible back to false when it clears the text, and the sibling forms set it to true on their own failures, one of them tying Visible to whether Text is non-empty. The box's visibility therefore follows the error state, which causes the layout jumping. I want the box to stay always present and only have its Text change. So I drop every Visible assignment rather than adding more show/hide logic.

In this file the Text assignments stay as they are. A failure with zero error rows still writes "Updation Failed", a failure with rows starts empty, and a DAL error writes dalEx.Message. The same removal has to happen in the base form's refreshAfterSave and in the other ShareUI and WinUI forms. Otherwise one of them would still hide the box and it would never come back. The designer's initial Visible setting for txtErrorDatas probably needs a check so the box starts visible. A test should confirm that after a failed save, a DAL exception and a refresh, the box stays visible, and that only its text changes.